The nearest-enemy lookup in PetSystem uses one-letter and abbreviated local names (`e`, `sqr`), which make the loop harder to read and maintain than the rest of the class. Rename them to descriptive names without changing which enemy gets picked.

The loop walks BaseEnemyAI.ActiveEnemies and skips entries that are null or not alive. For each remaining enemy it computes the squared distance from owner.position, and if that is less than or equal to bestSqr it records both the distance and the enemy as the new best. The logic is fine. The issue is readability: `e` and `sqr` say little, and `sqr` could be misread as a square root. I'm renaming them to `enemy` and `sqrDistance` so the comparison against bestSqr reads plainly.

This is a pure rename scoped to the loop body, so nothing outside it has to change. I'm deliberately leaving behaviour alone: the `<=` comparison stays, so on equal distances the later enemy in the list still wins. The null and alive checks also stay as they are. A test that fixes the chosen target should pass unchanged. Useful cases are a tie in distance, dead enemies, and null entries.